The contract filter's "Юридический статус" and "Уровень лояльности" selectors are built for BaseObjectTypes.Person, though both describe the client. They should be built for the client type, like the other contract filters, so they offer and keep the right client values.

Right now this filter builder calls GetClientLegalTypeMultySelect and GetClientLoyaltyStatusMultySelect with BaseObjectTypes.Person. The helpers' names and the comments next to similar calls say these selectors are meant for client objects. The contract filter builders are being brought onto one set of enum names: Client for client-side selectors, Contract for contract objects, and UserProxy for user selectors. Leaving Person here would make this builder the odd one out. It would also probably load the options for the wrong object kind. I am not adding a mapping or special case for Person. Passing BaseObjectTypes.Client directly matches the sibling builders and keeps the helpers simple.

The control ids "ddlClientLegalType" and "ddlClientLoyaltyStatus", the labels and the currentValues argument all stay as they are. Saved filter selections keyed by those ids should therefore still bind. A nearby comment elsewhere still says BaseObjectTypes.Person and probably needs rewording. I also need to check for other callers that still pass Person for client selectors. A test should build this filter and assert that both fields are requested with the Client type. It should also check that values already in currentValues come back preselected.